The averaging-filter length mode parameter lives in a catch-all `DeviceModel.Parameter.Misc` namespace, and the builder helpers sit in top-level `DeviceModel.Builder` and `DeviceModel.Extensions`. Parameters should be grouped by concern, such as filter length or process value, so they are easier to locate and maintain.

Today the device model key and typed access for `AverageFilterLengthModeParameter` are declared in `DeviceModel.Parameter.Misc`, next to unrelated parameters like `ProcessValueOffsetParameter`. The builder helpers it imports come from `DeviceModel.Builder` and `DeviceModel.Extensions`. Those helpers are moving under `DeviceModel.Parameters.Builders` and `Parameters.Builders.Extensions`, so this file must follow. I move its file-scoped namespace to `Parameters.Implementations.Filter.Length`, where the parameter class itself is also going, so the key and the parameter stay together. Only imports and the namespace change. The key's behaviour and its use of `Parameters.States` stay as they are.

The parameter class file has a `using static` on the nested `AverageFilterLengthModeParameter.States`, so that path must be updated as well. That file probably still needs `DeviceModel.Parameter` for shared types. Every other file importing the old `Builder` or `Extensions` namespaces has to switch too, and any caller referring to `Parameter.Misc` needs a look. A full build is the real check. Existing tests that resolve this key from a device model should still pass once their imports are updated.